The "reset gesture" message shows the wrong time in its yellow highlighted stamp. It uses the moment the list is drawn, not when the reset happened. So every such message shows "now", and old messages look fresh. The stamp should show the message's own creation hour, formatted yyyy/MM/dd/HH.

Right now the row sets labelDate from Utils.GetTime(inf.createTime.ToString()). But the labelDesc text passed to OTManager.Get("resetgesture", …) builds its yyyy/MM/dd/HH stamp from System.DateTime.Now, repeated four times. The stamp therefore changes every time the row is refreshed, and it disagrees with the date label beside it. The cause is plain: the wrong DateTime source is used. The fix is to convert createTime once with the same Utils.GetTime call the date label uses, and pass that single value to all four format slots. One value also keeps the four slots from reading different instants.

The format string and the [ffcc00]…[-] colour wrapping stay as they are. The labelDate conversion sits inside an if branch, so I compute the time again in its own local rather than reuse it. One thing still needs a look: whether Utils.GetTime returns local or UTC time, since HH depends on it. A test should give a known createTime and check that the stamp shows that instant's year, month, day and hour, and that the result does not depend on when the row is drawn.